The shaped text box controls use the unclear names ZalmeDex and ZalmeDexShaped. Nothing about them says they are text boxes, and they sit awkwardly next to other OB-prefixed types such as OBControlShape. Rename both types across the controls namespace so the names say what the controls are, keep behaviour unchanged, and keep every derived numeric control compiling against the new names.

Today NumericTextBox derives from ZalmeDexShaped, a UserControl that wraps an inner ZalmeDex in txtTarget. ZalmeDex is a TextBox that selects all of its text when it receives focus. The constructor wires txtTarget.KeyPress to a private ZalmeDex_KeyPress handler, which casts the sender to TextBox. The type names are opaque, so I'm renaming them to OBTextBox and OBTextBoxShaped. That fits the existing OB prefix and makes the base class hierarchy readable. A shim or alias that keeps the old names would only prolong the confusion, so I'm doing a clean rename.

In this file that means changing the base class and renaming the handler and its doc comment to OBTextBox_KeyPress. The handler's TextBox cast still works because OBTextBox derives from TextBox. The rename also has to reach the designer partial, where it changes the InitializeComponent instantiation and the Name string, plus NumericTextBoxShaped and NumTextBoxShaped, whose casts and `as` checks reference the old types. Resource files and serialized designer references probably need a look too. The tests should only pin down that the project builds and that the key-press and focus behaviour of the numeric controls stays the same.